The management service tests that check fault responses (agent unavailable, permission denied, licence server unavailable) cannot pass on Mono. Mono's WCF client cannot read the fault messages that Mono's service writes, because it fails on the fault code. The fault type and its detail therefore never reach the assertion. I want these tests to check the same typed faults and details on Mono as on Windows, while the non-fault calls still run over the real channel. That keeps the permission and error contract covered on both platforms.

Today each of these tests opens a duplex channel with `fixture.Connect(user)` and expects a `FaultException<T>` from the call. On Mono the client side breaks while it parses the fault message, before any typed fault is raised. So `Assert.Throws` sees the wrong exception, and `fault.Detail.AgentGuid` is never reached. The cause is in the transport. The service logic is not at fault, so the tests need a route that skips fault serialization.

The fixture now exposes the service provider and a `ServiceAs(userName)` helper. It looks up the user's roles, sets `Thread.CurrentPrincipal` to a matching `GenericPrincipal`, and resolves `IManagementService` straight from the container. This matches what the request inspector would set up. In the tests, I switch the calls that are expected to fault over to that object. For the agent-unavailable case that is `TestCredentials`. For the operator case it is `GetAllUsers` and `UpdateApplicationSettings`. For licence activation it is `ActivateLicense`. I keep `client.GetLicense()` on the channel because it returns normally, so the transport still gets exercised. Faking a channel or catching the generic exception would weaken the assertions, so I don't do either.

This only works if the role checks fire inside the method body. A WCF-level attribute would probably be skipped on a direct call. The service now calls `Demand(...)` in its operations, and the host's principal permission mode is turned off, so both paths should give the same `PermissionFault`. The `ServiceAs` call must come after the operator user is created, because the helper reads that user's roles when it is called. The tests should still pin down the exact fault types and `AgentGuid` in the detail.